New screens in the app need sizing values that scale with the device: popups with a header row and a close button, radio buttons, sort icons, standard 200×80 buttons, history list rows, and a dashboard date background. These values do not exist yet in the shared sizing class. Without them, the sizes end up hard-coded and look wrong across screen densities.

This static class already holds device-scaled dimensions, for example BtnBlankHeight, RowHeight12PX and RowHeight300PX. Each one converts a design pixel value through App.ConvertHeightPixelsToDp or App.ConvertWidthPixelsToDp. The upcoming popup, sort, history and dashboard views need the same kind of values for their own sizes. I am adding them here so the XAML and code-behind can bind to one place, and I am not scattering literal numbers across the views. Widths go through the width converter and heights through the height converter. A square element such as the 60-pixel close button then gets two separate entries, because it can scale to a rectangle on a device whose axes differ. Row heights used by Grid definitions are wrapped as GridLength, so they can be assigned directly to RowDefinition.Height. Plain sizes stay double. The new field PopupHederHeight is misspelled, and I keep that spelling so the views that reference it still match.

The views that consume these fields still need updating, and those live in other files. These are static initializers, so they run when the class is first touched. The conversion helpers must already work at that point, which is probably true given that the existing fields use them the same way. A check should confirm that each value equals its converter applied to the stated pixel count.